After starting a new project, the old project's devices and plant nodes stay in the project database. When the new project is saved, the log then reports that those old nodes are "no longer available". Nodes that leave the project or plant should leave the database too, so that saves stay clean.

Today NodeDestroyed in the project class takes the node out of its list, raises RemoveProjectNodeEvent and sets the change flag, but the node's item stays in the database. On the plant side, only the single-node removal path calls BeginRemovePersistentObject/EndRemovePersistentObject. RemoveAllNodes, which runs when a new project is made, just clears m_Nodes and raises the events. Leftover items from the old project then probably show up as missing when the new project is saved.

I'll move the database call into one internal static helper on the project class that takes an IQuaneVelDescriptor. It skips the call when Database is null and skips the End call when the async result is null. NodeDestroyed calls it only when a node was actually removed. In the plant class I'll factor out a private RemoveNode that does the list removal, the database removal and the event. Both the per-node loop and RemoveAllNodes go through it, so the two paths cannot drift apart again. RemoveAllNodes will iterate Collection rather than a locked copy. I still need to check that Collection returns a snapshot, because RemoveNode changes m_Nodes while the loop runs.

The test should add a device and two nested plant nodes, start a new project, add one plant node, and save. The log should then contain no "no longer available" entries.